The tips test reads the loading tips through hard-coded scene paths such as "Title/_itemTips/_itemTips/Title". These break whenever the hierarchy changes. The other test classes find the Loading component and read its fields. The tips test should read the tip title and description the same way.

Right now the tips test starts the "Title Loading" scenes and asks the game for text at full object paths. One is "Title/_itemTips/_itemTips/Title", and the other is the same path ending in Description. The path repeats _itemTips, which ties the test to how the prefab happens to be nested under the Title scene. The start tests already read the same tip through the Loading component's _itemTips field. Those tests, and the friend and quest tests, are moving their local Find, Text, Click and Shown helpers to shared static helpers on GameRun, brought in with a using static directive.

So I import GameRun statically and replace each path lookup with Text(Find<Loading>(), "_itemTips/Title") or "_itemTips/Description". That matches the start test exactly, so there is one way of reading a tip. The assertions do not change. Over the two reads, six seconds apart, both served tips must show up. The first description must belong to the first title. One thing to check is that Find<Loading>() is non-null after the 0.1 second wait. The path lookup never depended on that.